Cancelling and repeating names in the file panes leaves them in a broken state. If I press Escape while naming a new folder or renaming an item, in either pane, the row should go back to how it was: nothing created, nothing renamed, and no leftover placeholder row. Creating or renaming to a name that is already listed should not fail; the pane should still show a single working row for that name. A failed local rename should not leave the old item cached under the new name. Changing the remote folder to ".." or "/" should show the real server path.

Both label-edit handlers set e.CancelEdit and then go straight on to use e.Label. When the user presses Escape the label is null, but the code does not check for that. A new-folder placeholder is then treated as a real create request, and a rename sets the FTPItem name to null and re-keys the SortedList with a null key, which SortedList does not allow. I will return early when e.Label is null. If the row has a Tag, it is the placeholder added for a new folder, so I remove it; a plain rename needs no cleanup because the edit is already cancelled.

The cache is updated with SortedList.Add. Add throws when the key already exists, so creating a local folder with a listed name, or renaming a remote item onto one, fails halfway. I could check ContainsKey and show an error, but the file system or server has already accepted or rejected the operation by this point. The cache should just reflect the current state, so I assign through the indexer, which overwrites and leaves one entry per name.

In the local rename, the entry is re-keyed and its name and localPath changed before the move runs. The existing comment even says that a failed move leaves the cache holding the new name until the next refresh. Moving that bookkeeping after the try block fixes it. The failure path returns early, so the cache only changes once the move has succeeded. The old key is still read from the row's first subitem, which has not changed.

ChangeRemoteDir keeps the text the user typed as the path after Chdir succeeds. Relative input like ".." or "pub/sub/" probably ends up as the pane's Tag, and later paths are built on top of it. Asking the server with Pwd right after Chdir gives the canonical folder. Tests should check several things. Escape on both the create and rename editors leaves each pane's names unchanged and creates nothing on disk or on the server. Reusing an existing name leaves exactly one usable row. Going to ".." from /pub/sub gives a Tag of "/pub", and going to "/" gives a Tag of "/".